The theme selection UI has no readable names for many of the built-in themes, including Sorbet, Lagoon, Graphite, Nocturne, Obsidian, Yellow jacket, Viola and the four high-contrast variants. Each theme should show a clear, consistent label such as "Pine theme" or "High contrast ivory theme", so users can tell the themes apart and screen readers announce them properly.

The `Forms` partial class in `RenriVel.Resources.UI` currently begins with resource properties such as `ProfilesCannotDeleteCurrentProfile`. That property uses a full `get` block, probably a resource-manager lookup. Nothing in the class gives a display name for the themes, so whatever lists them has no label to show. I plan to add one internal static string per theme, written as an expression-bodied property that returns a fixed English literal. This skips the resource-file and generated-accessor work that the existing getters suggest. The cost is that these labels are not localized until they move into the resource file. Every label follows the "<Name> theme" pattern. The high-contrast ones are spelled out as "High contrast black/ivory/night/paper theme" rather than "HC", because the text is shown to users.

The theme list or picker that consumes these names still needs checking, so that each theme identifier points to exactly one of these properties and no theme is left without a label. Related code is also being updated for renamed mail storage enums, but that work is separate from the labels. A test should check that every theme has a non-empty display name and that no two names are the same.